Several chat-screen bugs need fixing. Audio messages sent with a disappearing timer still go out under the plain audio type, so they never evaporate, and this affects one-to-one chats, private groups and public groups alike. The sender's own display name is chosen by comparing against the friend's id rather than the signed-in account. Saving a note from an image message fails unless the type is exactly plain Image, so private or group image variants are silently dropped. The player is left dangling after release, and a permission event handler stays subscribed after the screen closes.

In the audio stop-and-send path, each FriendType branch sets viewModel.MessageType from evaporateTime. It picks the private variant when the time is non-zero. Then the branch calls SendAudioMessage with a hard-coded plain type: GroupAudio, PublicGroupAudio or Audio. So the computed type is thrown away, and an evaporating recording goes out as a permanent one. The fix is to pass viewModel.MessageType, which now holds the right value. I prefer that to copying the ternary into the call, because the ternary already lives one line above. In the same block, mPlayer is stopped and released but the field still points at the released object. A later null check would then call Stop on a dead player and throw. I'll null the field after Release.

When the screen is torn down, Util.EditYesButtonClicked is unsubscribed but AppPermissions.PermissionGranted is not. The handler keeps the activity alive and can fire against a closed screen. I'll unsubscribe it next to the other one. I should confirm the subscription is the same method name and happens once, so the counts match.

The username block sets displayName from accSettings.DisplayName when msgItem.Sender equals viewModel.Friend.UserId. That is backwards: the account's own display name should go on messages from the active account. I'll compare against ActorSystemRefs.ActiveAccount instead. For group chats, Friend.UserId is probably the group id, so the old check likely never matched at all.

For saving a note from a message, the switch only handles MessageType.Image exactly. A private or group image leaves msginfo null and dies in the outer catch. MessageType appears to be a flags enum, given how its variants combine. If so, HasFlag(MessageType.Image) covers every image variant, and I need to check that Image's bit isn't shared with non-image types. Non-image types still reach msginfo.Thumbnail with null and fall to the catch, as before.

Tests should check four things. An evaporating audio send passes the private type for each FriendType. The own-message name resolves for the active account. A private image saves a note. Closing the screen twice, or stopping after release, doesn't throw.